The JBOD monitoring form walks two fixed command lists: the GUI command sequence and the monitor command sequence. The loops that step through them stop at hard-coded counts (9 and 8) instead of at the lists' real lengths. Adding or removing a command would silently break the sequencing. The same code also allocates byte buffers and sets static fields only to overwrite them straight away, and keeps a few redundant comparisons and casts. I want the command loops bound to the actual lists and the dead initialisation gone, with no change in behaviour.

Two loops drive the device conversation. In the receive path, once `sendAgain` is set, the code checks `Form1.JBodCmdNum >= 9` to decide the sequence is done. When it is, it resets the counter and sets `myReceiver.SendFinish`. In the monitor routine, `while (j < 8)` and a later `if (j < 8)` bound the walk through `JBodMonCmds`. Those numbers only match because the static constructor allocates `JBodCmds` with 9 slots and `JBodMonCmds` with 8. The loops and the arrays are coupled only by coincidence, so anyone who edits a command list has to remember to change literals in one or two other places.

I want to compare against `Form1.JBodCmds.Length` and `JBodMonCmds.Length` directly. I considered named constants for the counts, but that still leaves two things to keep in sync. The array already knows its own size, and today's values are exactly those literals, so the comparisons give the same results as before.

The rest is the same kind of noise. Several places do `new byte[256]` and then immediately assign the result of `Encoding.Unicode.GetBytes`. These are `data` in the send routine, `requestdata` in the password and "gui info" branches, and `strRequestdata` in the monitor loop. The 256-byte buffer is thrown away unused, so I'll declare `strRequestdata` without an initialiser and drop the pre-allocation everywhere else. `snmpRecvIp = null` right before `snmpRecvIp = guiConf.snmpRecvIp` is pointless too. In `UpGridTimer_Tick`, a local `mycase = true` exists only to write `SendFinish == mycase`, which reads better as a plain `if (myReceiver.SendFinish)`. The extra parentheses around `guiConf.smtpIp` in the `SmtpClient` constructor can go as well.

The static constructor sets a long run of statics to `null` and `JBodCmdNum` to 0. The runtime already gives those defaults, so those lines can go. The array allocations are the part that needs care. If I take `JBodCmds = new string[9]` and `JBodMonCmds = new string[8]` out of the constructor, the index assignments that follow will throw unless the fields are already allocated where they are declared. So the field declarations have to carry those same sizes, and I need to check them. The constructor then only fills in the entries. Static field initialisers run before the static constructor body, so the order still works. It's also worth a quick check that nothing reads `JBodCmdNum` or these fields in a way that depends on the constructor re-nulling them. That seems unlikely, since a static constructor runs only once.

Alongside this, another file has an unused `using System.Windows.Forms;` above the socket delegate declarations, and I'll drop it. I should confirm the build is clean, because that file must not need anything from that namespace.

Testing should pin down the counts. After the static constructor runs, `JBodCmds` should hold nine entries and `JBodMonCmds` eight. The GUI sequence should set `SendFinish` exactly when `JBodCmdNum` reaches the array length, and the monitor loop should send each command once and then stop. A check that every entry in both arrays is non-null would catch a size mismatch between the declaration and the constructor's assignments. Against a real or simulated device, the password prompt, the "gui info" response and the mail client setup should behave exactly as before.